The client master screen's code-behind refers to its first back-office section through a field called `c5de161efe3226cfef942502acec71cc1`. Nobody reading the PAN, direct-account, tariff, SMS or MTF rules can tell which part of the form that is. The name also doesn't match its sibling `oclientbaseBackofficeThird`. In one place the primary detail section goes by `item_Masters_clientbase` instead of the `PrimaryDetail` name used elsewhere. Please give these sections readable names that match the rest of the form. The aim is easier maintenance of the mandatory and enable rules, with no change to how the screen behaves.

In this file, the method that works out mandatory fields from status, sub-status and product reaches the first back-office section through `c5de161efe3226cfef942502acec71cc1`. Under one sub-status it disables `txtDirectAccNo`, and for a new client with status OTHERS and sub-status SE it marks that field required. It sets the required flag on `txtPanNo`, `txtApplDate`, `txtPanVerficationBy` and `txtPanVerDone` twice, once per condition group. A later method enables or disables the same four PAN controls when the form is adding or updating, based on a product list. In the same methods the primary section is already called `PrimaryDetail`, for example `PrimaryDetail.cbollcentercode`. So the odd name sits right next to readable ones.

The problem is only the naming. It is unclear what `c5de161efe3226cfef942502acec71cc1` means. Every rule that touches the first back-office tab has to be traced back to the markup before it makes sense. The third tab is already `oclientbaseBackofficeThird`, so I'm calling this one `oclientbaseBackofficeFirst`. In the date-of-birth handler I'm renaming `item_Masters_clientbase` to `PrimaryDetail`. That probably refers to the same primary section this file already calls `PrimaryDetail`, but I'll confirm it against the declaration before merging the two names.

I considered adding a readable property that returns the old field, so the markup stays untouched. I don't want that. It leaves two names for one control, and new code could use either. Renaming the element itself means the generated field and every reference carry one name. The cost is that all uses have to move together, or the build breaks. That is actually helpful here, because the compiler lists every place I miss.

Beyond this file, the same rename is needed in ClientBase, where the SMS output, tariff, FTF, accounts type, ledger balance and pre-freeze NRI controls are toggled. It is also needed in the handler that enables the MTF exchange fields (`ccMTFNSE` and the others) from `valFlag`, and in the product handler that locks date of birth and status. The element declarations in the markup have to change as well. Any string-based lookups, `ElementName` bindings or styles keyed on the old names still need a look, because the compiler won't catch those.

This must be a pure rename. Every condition stays exactly as it is today. That includes the repeated SAPLING/CS0008 test, the product array with repeated codes, and the order in which `SetIsRequired` calls on `cmbTariff` compete across methods. If any of those are wrong, they belong in a separate, reviewable change rather than mixed into a rename. I also need to make sure that every member moves to the new name with identical spelling, such as `txtPanVerficationBy`, `LedgerBalReq` and `ccReasoneasedecirelyn`. Correcting a member name here would break the link to the markup.

For verification, the solution has to build, and a search should find no remaining occurrence of either old name in code or markup. A UI check should confirm the behaviour is unchanged. The PAN fields should become required for status SAPLING with product CS0008. They should be enabled only for the listed products while adding or updating. `txtDirectAccNo` should be disabled under its sub-status and required for a new OTHERS/SE client. The MTF and tariff controls should toggle as before. Date of birth should clear and lock for a product outside the list.